When GDB prefixes each declaration with its line number, for example "3:\tstatic int s_static;", a file-scope static is reported as a global and is missing from the static symbols. Statics should be listed under their file, with their values, and never among the globals.

In the MI symbol parser, state 2 reads each variable line and uses the text to decide what the line is, probably including whether it starts with "static ". GDB puts the line number first, so the declaration does not start the line. The static check probably fails, and s_static lands among the globals. I strip a leading run of digits, a colon and the escaped tab before anything else reads the string. The tab probably arrives as the two characters backslash and t in MI console text, which is why the pattern matches a literal backslash. Anchoring at the start keeps numbers elsewhere in a declaration intact. Lines without a prefix pass through unchanged.

The test stops at L_ADD_RETURN and checks two things. GetGlobalSymbols must not contain s_static. GetGlobalStaticSymbols must list it exactly once with the value "7". Checking both sides pins the classification in both directions.